Two Beneath tests build their objects by hand instead of going through the game's own screens. The save-management test adds a BeneathSaveManagementPopup to an empty GameObject and destroys it afterwards. The corridor-path test does the same with a bare BeneathLevel. As a result, neither test checks what a player actually hits. Nothing confirms that the Beneath screen's save-management button opens the popup, that the popup labels the right save slot, that clearing progress refreshes the screen, or that closing it frees the menu. I want both tests to run the real menu and level flow.

Right now the progression test fills a slot, goes back to the main menu, and builds a popup with `new GameObject(...).AddComponent<BeneathSaveManagementPopup>()`. It calls `ButtonClearProgress` on that popup and destroys it. It then checks that Inheritance1 is locked and that the in-progress level and the saved gold are reset. The corridor test makes its own BeneathLevel the same way, calls `Init(1)`, lays a wall with a door at z 108, checks the pathfinder, and destroys the object.

A popup built out of nothing skips everything that matters in practice. It is not opened from FinalMenuBeneath, so nothing sets `saveStateText`, and `IsShowing` is never touched. Clearing from it also proves nothing about the screen's `energyText` being refreshed. The real popup comes from a prefab that EntityManager points at via `pcBeneathSaveManagement`. So the FinalMenu boot has to give the scene an EntityManager whose reference is the popup prefab. That prefab stays inactive, and only the copy made when the button opens it becomes active. That is a boot-side change that goes with this test.

In the test I'll find the FinalMenuMainMenu, call `Beneath()`, and take the FinalMenuBeneath off `beneathGroup`. Then I call `SaveManagement()` and run a frame before looking up the popup. I'll assert `IsShowing` and that the slot label reads "SAVE STATE " plus `CurrentBeneathSlot + 1`, since the label counts from one. After clearing, the energy text should start with "0/46 ". Closing hides the popup a frame later, so I run two frames. Then I assert `IsShowing` is false and that no popup is left. This matters because a stale `IsShowing` would probably keep the menu from taking input. The existing checks on the save file stay as they are.

For the corridor test, the obvious option is to keep building a bare BeneathLevel, but that only tests a component nobody plays with. Instead I'll set the slot's in-progress level to -1 so a new run starts. Then I call `BeneathGame.PlayFromMenu()` and `GoBeneath()` and take `ModuleLevelGenerator.Instance.level`. The rooms are asset data, so the test still lays its own wall and door and re-inits afterwards. Cleanup becomes `Game.ToMainMenu()` instead of destroying the level, so later tests start from the menu.